In the security manager, lists and libraries cannot hold permissions of their own. Asking for a list's permissions returns its web's. Granting on a list resource, or removing an assignment that was read from a list, changes the whole web. A permission check on a list resource also looks at the web. List listings do not say whether a list has unique permissions. Lists should work like webs: read their own effective permissions, grant to them, remove from them, break or reset their inheritance, and check them. Today migrations that scope access to one list end up changing the whole site.

Today GetRoleAssignments accepts a listId, but it only uses it to label the results. It always enumerates web.EffectiveRoleAssignments, and its summary says outright that lists show their web's permissions. The same assumption runs through the rest of the class. GrantPermission goes to an item or the web. GrantPermissions passes every resource's Url to GrantOnSites. RemoveRoleAssignments breaks inheritance on the web and removes from the web. The check path builds its models with a null list. ToModel takes Scope and HasUniqueRoleAssignments from the web even when a list is supplied. So the model cannot express a list with its own assignments, and any list operation spills onto the web.

The fix is to resolve the list first wherever a caller can name one, and act on that list instead of the web. I want two helpers. ListOf turns a nullable id into a list. It returns null only when no id is given, and throws when the id is not in the web, because a stale id silently falling back to the web would be the exact bug I am removing. ListFor accepts a Resource. It gives null unless the NodeType is List or Library, tries the ID as a Guid, and otherwise matches RootFolderUrl against either the raw Url or the Url combined with the web's server-relative URL, since callers pass both forms. GrantPermissions receives SMResource with SiteUrl and Title, so there I look the list up by title, case-insensitively, in that web. Non-list resources still go to GrantOnSites, and the overall result is the AND of both paths.

GrantOnList breaks inheritance with copy set to true before adding assignments. Granting someone access on a list should not take away what the list inherited. It mirrors the item path, logging InvalidOperationException per level and reporting failure. In RemoveRoleAssignments each assignment carries ListUrl from when it was read. I resolve it against RootFolderUrl and break and remove on the list when it matches; otherwise I fall back to the web as before. Inheritance is then broken per assignment rather than once up front. Web lookups through Lists go under web.Server.SyncRoot, as elsewhere.

The edge cases I care about are these. A title not found in the web is logged, fails the batch, and does not stop the remaining resources. Removing a principal who has nothing on the list reports the list title in the log. ToModel's Scope becomes BaseUrl plus RootFolderUrl only when the list has unique assignments. An inheriting list keeps reporting its web's scope, or the first unique ancestor's.

Other places have to move with this. GetLists should expose HasUniqueRoleAssignments. BreakRoleInheritance, ResetRoleInheritance and GetParentRoleAssignments need an optional listId on both the interface and the implementation. A list's parent is its web, so the parent assignments are the web's effective ones. Stripping a removed user from webs must also clear that user's list role assignments, or orphans remain. Callers of these interface methods probably still need a look.

Tests should pin down several behaviours. Reading a list with unique permissions returns its own assignments and the list scope. Granting on a list leaves the web's assignments unchanged, and the list keeps its copied inherited ones. Removing an assignment read from a list leaves the web alone. An unknown listId throws. GrantPermissions with a mix of list and web resources succeeds only when every part does. The check on a list resource reports assignments, including group membership, from the list.